The UI tests fake mouse, keyboard and window events in many places by copying the same reflection incantation, which looks up a protected On… method on Control, ScrollBar or Form and invokes it. This boilerplate is long, hides what each test is doing, and is easy to get subtly wrong. Each test should say in one short readable call which event it gives to which control.

Right now each test that double-clicks a grid, sends a mouse down to a picture box, presses Enter in a grid, moves the mouse or scrolls a scroll bar writes out GetType(Control) or GetType(ScrollBar).GetMethod("On…", BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(...) inline. The Ui module's Click and Activated helpers already wrap this for OnClick and OnActivated, but they also spell out the lookup in full. Each copy fixes the declaring type (Control, ScrollBar, Form) by hand, so the copies differ in small ways. In this file, the ElevationGrid double click and the PictureBox1 mouse down both use the long form.

I'll put one helper in Ui that takes a control, the name of an On… method and the event args, then invokes that method on the control. It looks the method up from c.GetType() rather than from a fixed type, so callers no longer need to name Control, ScrollBar or Form. The lookup uses only NonPublic Or Instance. OnDoubleClick, OnMouseDown and the like are probably protected on the Windows Forms base types, but whether the lookup finds the same methods as before needs a check, especially on the AxMSFlexGrid wrappers, because an override or an overload could make it ambiguous. Click and Activated become one-liners over this helper, and the other test files switch over too. Plain clicks go through Ui.Click. The tests' existing assertions, such as "151.750" in the cell and Г2 selected after the mouse down, check that behaviour stays the same.